Tidy up two small spots in the UISystem helper code that carry needless noise. The decimal-to-Chinese conversion has a redundant cast, and the touch-target check goes through a throwaway local before returning. Simplify both without changing what either one returns.

In the decimal-to-Chinese routine, each digit after the dot is turned into a number by subtracting '0' from the char and then explicitly casting to int before calling NumberToChinese. In C#, subtracting two chars already promotes the result to int, so the cast adds nothing. Dropping it keeps the same overload and the same value. Non-digit characters after the dot already produce odd values, and that stays the same. In the touch check, the boolean comparing gComponent with GRoot.inst.touchTarget, or testing IsAncestorOf, is stored in ret and then returned. Returning the expression directly is clearer.

I keep the null guard and the explanatory comment as they are. There is no behavioural change, so existing behaviour is what a test should pin down. "1.25" should still convert digit by digit after 点. The touch check should be true for the component itself, true for a descendant, and false otherwise.